After some test runs on the verificator, the MC608 converter does not go back to normal measuring. In the flow simulation test, if the operator's mode is not allowed ("DENIED"), the converter stays in verification and the background readings stay stopped. The same happens when the run is cut short by closing the message form or by an exception. In the 4–20 mA test, a command error or an offset outside its limits leaves the flow simulation switched on. The converter should always come back to normal operation and report real measurements however a test ends. Otherwise a later operation reads simulated or zero values.

In the simulation routine, the converter is first put into TEST_MODE and then sent CMD_ENTER_VERIFICATION. After that come the mode checks, then the try block. The only CMD_EXIT_VERIFICATION is near the end of the normal path. The finally block resets TEST_MODE, the DAC and polling, but not verification. So the early return on ModoForm DENIED, which sits before the try, skips the finally altogether. That path never sends the exit command and never sets MC608_poll back to true. The return on frm_Messaggi.ComandoChiusura inside the try, and the rethrow in the catch, do reach the finally, but the converter still stays in verification.

The fix for the try paths is to make the finally send CMD_EXIT_VERIFICATION. It must not send it twice on the normal path, which already exits before the code that handles leaving test mode. I'll keep a local flag, inVerifica, set to true right after entering verification and cleared right after the normal exit command. The finally sends the exit command only while the flag is still set. I considered moving the mode checks inside the try, but that would also run the DAC and TEST_MODE restore on a run that was refused. That is a bigger change to behaviour than I want. Instead, the DENIED branch sends the exit command itself and turns polling back on. A comment there notes that the finally doesn't cover this branch.

In the 4–20 mA test, DISABLE_SIMUL is sent only at the end of the try, after modulaLedTests(). An exception, including the offset failure, skips it, so the simulated flow stays active. Moving DISABLE_SIMUL into the finally, ahead of Res_AnalogOut and the label update, covers every exit path. I also need to update the comments in the catch and near the ComandoChiusura return so they say that verification is left as well.

The tests should check what the converter actually reports afterwards, not just which commands were sent. Set the background velocity reading to a sentinel, let polling run for a while, and expect the simulated converter's real 1.2 m/s. Zero would mean it is still simulating or in verification, and the sentinel would mean polling never restarted. Three cases need this check: an out-of-range Offset_min in the 4–20 mA test; a call to simulazione in a disallowed mode such as Consultazione, which should also log "DENIED"; and the operator cancelling the message form part way through.